Effects can include shader libraries, and those libraries can include other libraries. When two libraries an effect pulls in both depend on the same third library (for example A includes B and D, and B also includes D), preprocessing should still succeed. The final shader code should contain the code from every library involved. Nothing currently guards this "shared dependency" layout, so a regression could go unnoticed until users' effects stop compiling.

The analyzer resolves included libraries through `ExternalLibraryResolver`. It hands over a library reference and gets back that library's `LibrarySection` together with its own `Includes`, so the include graph is walked recursively during `Preprocess`. A diamond-shaped graph is the risky case. Any visited-set, cycle detection or duplicate-name check in that walk could mistake the second arrival at a shared library for an error, or could drop the library's code. I still need to look at exactly how the walk treats an already-seen library. I don't want to change analyzer code just to satisfy a test. A test that pins the expected outcome is the right first step, and it will show whether a fix is needed.

The test builds each library with the same `ShaderAnalyzer` and `ReadSource` path real effects use, asserting `Codes.Ok`. It keeps them in a dictionary keyed by Guid, and the resolver looks them up by `l.Guid`. D defines `Shared()`. B includes D. A includes both B and D under distinct include names. The effect, which is the class's existing `Source` with an include of A prepended, is preprocessed with "Default" and "LIT". I assert only that `FromA()` and `Shared()` appear in `ShaderCode`. I deliberately don't assert how many times `Shared()` appears, since whether the code deduplicates is a separate decision. The file needs `System` and `System.Collections.Generic` imports for `Guid` and `Dictionary`.